The task board loses and misplaces tasks. Dragging a card across several other cards deletes cards it passes over. Dropping it drops the task itself. Cancelling a drag that never hovered anything leaves the task gone. Editing a task's status does nothing, and deleting a task while a search is active does not delete it. Adding or editing while filtered also makes the hidden tasks vanish from later searches. Every task should survive a drag and end up where it was dropped, with the status of that column. Add, edit and delete should always reach the full list.

Today `_taskColumnListBackUp` is set to `_taskColumnList` before `MergeByStatus` runs. If the merge builds new column objects, which is probably the case, the backup holds the unmerged columns, and search and filter start from a different shape than the board shows. I will assign the backup after the merge. The test data call also needs its size argument passed as `maxCollectionSize` now. The drawer is closed through `UiService.InvokeDrawer(null)`, as the sibling pages already do.

The drag code has the worst bugs. `OnDragOver` inserts the dragged task only on the first hover. On a move to a second card, it looks up the earlier hovered card by Id and removes that card, not the dragged task. The first hovered card is lost and nothing is inserted at the new spot. `OnDragEnd` then removes the dragged task whenever something was hovered, and leaves it out when nothing was, so a drag always loses it. My fix for a move: take `_draggedTask` back out of the earlier column, then insert it at the newly hovered card's index every time. At that point it takes the hovered card's status, so it belongs to the column it sits in. The early return must also fire when the hovered card is the dragged task itself, because once inserted it sits under the pointer and would trigger re-insertion. On drag end, an inserted task stays where it is. With no hovered card, the task goes back to the column matching its status. I use `Find` with a null-conditional there, so a missing column does not throw.

For add, edit and delete, the current code works on `_taskColumnList`, the possibly filtered view, and afterwards makes that view the new backup. Anything hidden by the active search then drops out for good. I could keep editing the view and merge it back, but the backup is the real data. So `OnAdd`, `OnEdit` and `OnRemove` will change `_taskColumnListBackUp`, then call `OnSearch` to rebuild the view. This assumes `OnSearch` gives back the full board when the search term and filters are empty, which I still need to check.

`OnEdit` looks up the column by the entry's new status, so a changed status finds no task and nothing happens. I will find the column by task Id instead, remove the old task there, and re-add through `OnAdd`. `OnAdd` gets an optional message so the edit still shows "Aufgabe wurde erfolgreich bearbeitet!" and a plain add keeps "Aufgabe wurde erfolgreich hinzugefügt!". A status with no column yet still gets a new column at the end, unsorted until the next merge. `OnRemove` finds the column by Id but removes by reference. A searched view shows copies, so nothing matches. `RemoveAll` by Id fixes that. After removing, it calls `OnSearch` too.

One remaining edge case: drags change `_taskColumnList` in place and only reach the backup while the view and backup share columns. Dragging inside a searched view probably does not carry over to the backup, and that needs a look. The same backup-first pattern, the message parameter and the Id-based edit and remove apply to the other task pages, grouped by project and by person, so they stay consistent.

Tests should check that:
- dragging across two cards leaves exactly one copy of the task, at the last card, with that card's status, and both crossed cards intact;
- ending a drag with no hover puts the task back in its own column;
- editing a task's status moves it to the other column;
- deleting while a search is active removes the task from the full list;
- adding while filtered keeps the hidden tasks once the filter is cleared.